When several threads write to the same text log at the same moment, IoLog can lose lines or throw, because two writers try to open the same file at once. This applies to both a fixed log file and the per-day log in a directory. Concurrent logging should keep every line, so logs stay complete under load.

Right now each text-log path in IoLog (message and exception, fixed file and dated directory) opens a new StreamWriter in append mode, writes one line and closes it. Nothing coordinates callers. When two threads hit the same file, the second open can fail because the first holds it, or the writes can interleave, so lines go missing. I'm adding one private static lock object and wrapping the open-write-close in each of the four text branches. It is coarse, since writes to different files also serialise, but each write is short. A lock per file name would need a dictionary and normalising of paths, and that seems like too much here. The database branches return before the lock and stay unchanged. The lock only covers threads in one process, not other processes.

The test runs four threads, each calling WriteLog 500 times. It runs once with IoLogFileIsDate false, against a file path, and once with it true, against a directory, where the file name is built from today's date. It then asserts that the file holds exactly 2000 lines. LogToDB is set to false so the text path is used.